The exception-wrapper test has a needless cast on the result of ServerRefusal(). It also names a local `server`, which is easy to confuse with the test-server objects used elsewhere in these tests. Tidy it so the assertions read clearly and check the same refused-access message and debug trace.

The test casts ServerRefusal() to AggregateException before taking InnerException. InnerException is defined on Exception, so the cast adds nothing to the lookup. Its only effect is to throw InvalidCastException if the helper ever returns a different exception type. That check is probably not what the test is meant to pin down, because the assertions are about the inner message and trace. Reading InnerException straight off the return value gives the same object and keeps the assertions unchanged. The message must still start with "PROJECT_ACCESS:ProjectAccess: You do not have access", and the debug trace must still contain "\"details\"".

The local `server` holds an ExceptionWrapper, not a server. In the related tests, `server` is a TestServer, so I'm renaming this one to `serverError`. In the same spirit, the sign-out test elsewhere stores `url` in a temporary just to set ConnectionString. I'll read server.Url inline instead, since the assignment happens inside the same using block. Neither test's assertions change.